The AK firing tests do not work the weapon the way a player does. The clock is started by pressing pause and then resume. The trigger is snapped to an angle instead of being pulled by a finger. Nothing checks that the safety blocks the pull, that the muzzle flashes, or what happens once the magazine runs dry and is refilled. The firing mode should be driven by touch from start to finish: a click on the weapon body, a real trigger pull, full-auto fire until the magazine is empty, and a reload from the box of rounds. That way the tests catch the regressions players would hit.

Right now StartAK gets the clock running by pressing "pause" and then "resume". That skips the click on the weapon body that starts a real game. PullTrigger does `Do(Turn(ak.KryuchokObj, Vector3.zero))`, which sets the trigger straight to zero degrees, so the fire angle, the safety block and the hammer fall are never crossed gradually. PullTriggerAgain turns the trigger to toAngle and then calls that same snap. As a result, the tests never run Kryuchok's touch handling, never hit the blockedAngle stop, and never look at the flash.

My plan is to start the weapon with ControlsTests.Click on AKDummy's position and assert that gameState is playing. PullTrigger becomes a finger on the trigger. It does Down, then Twist(-5) at most five times, stopping as soon as KurokObj.FireCount goes up. It reads whether FlameEmmiterObj's light is active and returns that as a bool, then calls Up(5). Up needs an optional frame count for this. Short frames after the release keep the test quick, and they don't cover up any second shot. Stopping on the FireCount change also keeps the loop from running the trigger into its end stop. Since releasing and pulling again now happens inside PullTrigger, PullTriggerAgain has nothing left to do, so I delete it and have every caller use PullTrigger. PullCarrierAndTrigger returns the flash flag too. That gives the silencer tests on the other weapons a way to assert the shot had no flash.

I thought about keeping Turn-based snapping and only adding asserts afterwards. But a snap to zero jumps over the safety's blockedAngle, so a block that fails to hold would never show up. An incremental twist is the only way the block and the fire angle each get crossed. For that to work, the player-side fixture needs separate angles: unBlockedAngle 10, fireAngle 20, blockedAngle 25, toAngle 30. The safety's preholdAngle also has to move off toAngle, to 25. The fixture also needs a path for the magazine to come free and a reloadObject placed beyond that path. Without those, the reload step has nowhere to drop the magazine.

The firing test gets a new first phase. With the safety on, a -25 twist has to end at blockedAngle.y within three decimal places, give exactly one click from the trigger's AudioSource, and leave FireCount at 0. After that, the charged pull has to return true for the flash.

FireDryAndReload sets the safety to multiAngle, holds the trigger at -25 for 200 frames, and releases. It then asserts 30 fire sounds on the flame emitter, an empty magazine, and the emitter state emmited. Next it takes the magazine off and checks it is still empty. It drags the magazine by 2 onto its box and expects 30 rounds, puts it back on and expects attached. Finally it pulls the carrier and trigger, which should give 31 fire sounds and 28 rounds left: one round is chambered and one is fired. The AKS-74 and AKS-74U tests share these helpers, so they switch from PullTriggerAgain to PullTrigger, assert the first shot flashes, and call FireDryAndReload.

There are edge cases to watch. If the Click lands somewhere the controller does not treat as the body, the state check fails right at the start, and that is the point of the check. A magazine that empties before 200 frames is fine, since the assert counts sounds, not frames. The five-step limit in PullTrigger covers twenty-five degrees, which reaches the fire angle from rest. If the hammer hasn't fallen by then, the caller's FireCount assertion reports the failure.